The import parsers for tables, reports, triggers, keys and data lineage each cap fields such as schema, name, object type, subtype and language with bare 500 and 100 literals. The same limits are typed out again in every parser. That makes it hard to see that the numbers are meant to be the same, and easy to miss one if a limit ever changes. I'd like every parser to take these limits from one shared source, with import behaviour unchanged.

Today each importer builds its model inline and passes ShortenedString a hard-coded length. The ImportTablesModel initializer uses 500 for TableSchema and TableName, and 100 for ObjectType, ObjectSubtype and Language. ExternalId uses 850. Description, Definition and Location are not capped. The report, trigger, keys-columns and lineage parsers repeat the same 500/100 pattern. The numbers probably mirror database column sizes, but nothing ties the copies together.

I'll introduce MAX_COLUMN_SIZE_500 and MAX_COLUMN_SIZE_100 somewhere all these services can reach, probably a shared base class, which still needs a check. Then I'll swap out only the 500 and 100 literals. I'm deliberately leaving the other limits alone: 850 for external ids, 2000 for URLs, 10 for KeyType. Folding them in would widen the change without clear need. Naming the constants after their values rather than after a field keeps this a purely mechanical edit that is easy to review. The index-based parsing, the ++index bounds checks and the GetStringOrNull wrapping stay exactly as they are. A test should import a row whose schema and name exceed 500 characters and whose type, subtype and language exceed 100. It should assert they are truncated to exactly those lengths, that values under the limits are kept whole, and that missing trailing columns still yield null.